Two hot-seat test classes, FreeAgentTests and GamePlayTests, each spell out the same six-round loop that has Player1 and Player2 take turns discarding their hand cards, with the hand-over between turns. Keeping two copies means they can drift apart. The tests should share one definition of "both sides play out their hands" so a change to that sequence happens in one place.

Right now the FreeAgentTests scenario, after StartPlay(h), runs a loop for i from 0 to 5. Each pass drags Player1/Hand/Card i to Player1/Discards with a step budget of 15, sends Ready with 3, then does the same for Player2. GamePlayTests has the identical loop before it checks the VisitorSave state and that both hands are empty. The duplication exists because there is no shared place for this step yet. The GameTest base class already holds helpers built on Next and Ready, such as StartPlay, so that is where this belongs.

I'll add a protected static PlayBothHands(HostSession h) to GameTest containing the loop exactly as it is, with the same paths, step counts and order. I'll replace both copies with a call to it. The behaviour should not change. The proof is that the following assertions still pass unchanged: in this test, the drag of Player1/Deck/Card0 into Player1/Dugout, the EndOfGamePrompt being shown and the DiscardIds checks; in GamePlayTests, the VisitorSave state and the empty hands. Other tests with the same inline loop could probably use the helper too, but they need checking first.